In the graph-setup code, the check on a row's "Flags" cell that decides whether to draw range markers compares against a bare literal 2. The meaning is unclear, and it can drift from the flag definitions. The check should say explicitly that it means "this row is a range row".

Two places in this file read the integer from the "Flags" cell of a grid row. One is the path that wires up OnCurveMenuItemSelected. The other is the path that calls AddGraph and sets YUnits. When the value equals 2, both pull the double array from "RangeDoubleArray" and call SetupGraphRangeMarkers. The 2 is a magic number. A reader has to guess that it means a range row. If the flag values are ever renumbered, these checks would quietly stop drawing markers.

I'll compare against (int)FlagsRows.Range instead. This keeps the int read from the cell as it is, so behaviour only stays the same if Range is defined as 2. I still need to check that definition. I'll also look for other places that write or compare this Flags value and switch them too. A test should pin down that a row flagged as Range still gets range markers on both paths, and that other flag values do not.